Copying a group view of a record list makes the original view's columns get renamed too. The copy strips the group prefix from its column names, and the original ends up with the stripped names as well. A copy should rename only its own columns and leave the view it came from unchanged.

The clone method on the group view currently calls base.MemberwiseClone. That produces a shallow copy that shares the source, the wrapper cache and the listener lists with the original. Most importantly it shares the group columns object. So when the clone then strips the group prefix from its column names, the same names change on the original view. Rather than deep-copying every shared field by hand, I'll build a fresh GroupMutableRecordList over the same source with its own GroupMutableColumns built from source.getColumns() and group. Sharing the source is intended, because both views should see the same records. I'm leaving the blank or all-space group check as it is.

The test builds a list with columns "name" and "dim.dimw" and groups it by "dim". It then clones the group view. It checks that the copy finds "w" at index 0 and that the original still finds "dimw" at index 0. It also checks that the copy still reads the value 30, which confirms the records come from the shared source.